The step gift pack screen runs the same buy checks twice: once in the free-claim button handler and again in the paid buy handler. Both check that earlier steps are bought and that a choice pack has an item selected, and both work out which item id to send. The two copies can drift apart over time. The checks and the item-id rule should live in one place that both buttons use. Each button must keep its current tips, its current order of checks and its current requests, including the purchase-limit tip that only the paid button shows.

The free button's OnClickEvent does several things inline. If stepCommodityInfo.stepIdx is greater than buyCount, it shows "请先购买前置礼包" and returns. If curCommodity.config.chooseItems has more than one entry and curCommodity.chooseItem is null, it shows "请先在自选礼包中选择一个道具" and returns. Otherwise it sets itemId to chooseItem.Id for a multi-item list, to chooseItems[0].Id for a single-item list, and to 0 when there is no list, then calls ShopBuy with count 1 and the first cost type. OnBtnBuy starts with the same two checks and the same tips. It then rejects with "购买数量已达上限" when curCommodity.historyProto is not null, and works out the item id with its own if/else that gives the same result. The two paths are copies of each other, which is the whole problem.

I'll pull the two shared checks into one method that shows the tip and returns false, and the item-id rule into another method that returns the id. I'm leaving the historyProto limit check out of the shared method on purpose. The free button never ran that check, so adding it there would change behaviour. It stays in OnBtnBuy, right after the shared checks, so the paid path keeps its order: step, then choice, then limit. I also considered one larger method that does the checks and returns the id through a sentinel or out parameter. Two small methods read more clearly, and the paid path needs its own check between them anyway.

Edge cases are mostly about keeping things as they are. A pack with exactly one choice item doesn't need a selection and sends that item's id. A pack without a choice list sends 0. The step comparison stays strictly greater-than against buyCount. The rest of OnBtnBuy after the item id, the voucher popup and SDK payment path, stays untouched and keeps using the local itemId. Nothing outside these handlers needs to change, since both new methods are private and use the same fields.

A test should check the following. With an unbought earlier step, each button shows the prerequisite tip and sends no request. With a multi-item pack and nothing chosen, each shows the choice tip. With a single-item pack and with no list, the right id reaches ShopBuy or the payment path. When historyProto is set, the paid button shows the limit tip only after the first two checks pass, and the free button still goes ahead without it.